The group tests build parts of the game by hand before they can open the MANAGE screen. They attach the light stick picker script to the picker object and copy its check marks into its slot marks, and the home tests do the same kind of thing for other screens. This setup is repeated, easy to get wrong, and skips the scripts' own start-up. The prefabs should come with their scripts the way the game ships them, so the tests exercise the picker's real start-up and stay short.

Today `OpenManage` taps `open_manage` and then places `LightStick_controll` on `Manage + "/SelectLightStickObj"`. It also places the four manage scripts and sets `stick.CheckBox = stick.check` by hand before running a second. The picker's slot marks exist only because the test fills them in. The home tests use the same pattern: `GoHome`, `OpenInterior` and the cafeteria test each place scripts on prefabs and size their lists inline. The shared scene setup is the better owner of what a prefab carries, so I am moving that work into `GameScenes`, alongside the scene registration. Patching it per test would keep the copies drifting apart and would hide start-up logic.

Once the picker's component comes with the prefab, the test no longer assigns `CheckBox`. The script has to fill it in itself, probably when it starts. That happens on a frame, not at the moment the screen opens. So after `OK_ChangeName`, which opens the picker, and after `LightStickBtn`, I add a `StandInPlayer.Frame()` before the first picker tap. Without that frame, `Btn_Select_4`, `Bnt_6_blue` or `Btn_Select_2` would probably hit slot marks that have not been set up yet. I keep placing the four manage scripts in `OpenManage` for now. I still need to check whether the prefab setup covers them as well, and whether placing them twice would cause trouble.

The existing assertions should still hold and are what pin this down. Renaming to "Bees" must still save `FanClubName_1`, and choosing a colour and slot then pressing `OKbtn` must still store the chosen light stick. The light stick check now passes only if the picker's own start-up prepares its marks.